Saving an existing connector fails with a "duplicate" error even when nothing else conflicts. The uniqueness check for SharePoint site, Dropbox app id and Azure/NoCode storage name treats the connector being saved as a conflict with itself, so editing a SharePoint, Dropbox, Azure or NoCode connector is rejected with errorexistsharepointsite, errorexistappid or errorexiststoragename. Editing should succeed unless a different connector already uses the same site, app id or storage name. The check should keep blocking real duplicates.

The plugin branches on connector type and checks `connectorRecords.Entities` for a match. For SharePoint it compares the `lorleza_sharepointsite` reference id with `sharepointSite.Id`. For Dropbox it compares `lorleza_id` with `userId`. For Azure and NoCode it compares `lorleza_storagename` with `storageName`. Any match throws an `InvalidPluginExecutionException`. None of these predicates exclude the record being processed. So when the connector already exists and is among the retrieved records, it matches its own values and the save is rejected.

The fix I'm choosing is to add one more condition to each of the three `Where` predicates: `lorleza_connectorid` must differ from `config.PluginContext.PrimaryEntityId`. The other option is to filter the query that builds `connectorRecords`. That would mean reworking query code I'd rather leave alone, while the in-memory filter keeps the change local to the duplicate checks.

In the SharePoint predicate the existing ternary binds loosely. `a != b && contains ? idMatch : false` parses as `(a != b && contains) ? idMatch : false`. That still gives the intended result, but I'll double-check it when reading the line.

One thing still needs a look: whether the query that fills `connectorRecords` returns `lorleza_connectorid`. If it doesn't, `GetAttributeValue<Guid>` yields `Guid.Empty` and nothing gets excluded. On create, the new record probably isn't in the result set yet, so the added condition should change nothing there.

Tests should cover three cases for each type:
- Updating a connector whose own site, app id or storage name is unchanged succeeds.
- Updating or creating a connector that reuses another connector's value still throws the matching error.
- Creating a connector with unique values passes.